Failed HTTP responses in the services layer are logged through a static logging service call, while the rest of the code is moving to a shared logger. The wanted outcome is that HTTP-status event logging for failed requests goes through that same logger, so those events land in the same place as other logged events.

Right now `HandleFailedResult<T>` records an `EndpointEventLoggingInfo` with the controller, verb, query string, event type `HttpStatus` and the response's status code by calling `LoggingService.LogEvent`. It then goes on to the 401 reauthorisation path or the "EndpointError" path. I want the event to go through the `logger` instance instead, so failed-request telemetry uses the same channel as the other logging. The method is static, so `logger` has to be reachable from a static context. I still need to check that it is a static field on this class and is set before any request can fail. The event itself stays the same, and `result?.StatusCode` still covers a null response.

Elsewhere, the `Logger.WriteLine` call in `HandleEndpointError` is switching its colour argument from `color:` to `titleColor:`. This probably follows a signature change to the logger, and I need to look for other callers that still pass `color:`. A test should check that a non-OK response produces exactly one `HttpStatus` event on the injected or mocked logger, with the right status code. It should also check that a null result still logs without throwing.